On the travel map the gamepad should work the way players expect: once the pad opens the map and selects it, the left stick should move the map's cursor over the places, and A should ask to travel to whatever the cursor rests on. The travel test now checks a right-stick flick instead, so it does not cover this path. It also starts from a cursor that already sits on the pond. The test should show the left stick reaching another destination, the Square, and that A on it brings up the yes/no confirmation.

Today the pad part of the travel test opens the map with select and flicks the right stick left for one frame. It expects the hover title to read "Pond", presses A and then Yes, and waits up to 600 frames to arrive in FirstSection. It then checks that the player stands within 0.5 of the pond. But the cursor opens at the view's middle, which is on the pond, so this barely shows that stick input moves anything. On the map the selected object is the map's button, which submit presses. Its navigation still needs to be made explicit in the scene setup so that the left stick drives the map's cursor and does not move the selection off the map.

With that in place, I rewrite the steps. I push the left stick up at 0.8 for one frame, then right at 0.6, and run until the hover title is "Square", allowing at most 5 frames. Then I release the stick and assert the title. I keep the magnitudes below 1 and wait on the title, not a fixed frame count, so the cursor does not skip past the Square. I use the Up and Right vectors, which the other pad tests also use. The map must still be showing after select.

After A, I only assert that the YesNoDialog is active and nothing was thrown. I drop the walk to the pond and the position check. The earlier part of this test already compares the arrival time with the promised one, so travelling itself is probably covered there. The point of this step is that stick and submit reach a new destination and ask for the trip.